In this scene the camera is set up before all of its initial settings are assigned. It probably opens with a stale or default field of view instead of the configured 60. The starting view should match the configured position, look-at point and field of view, as in the other chemistry scenes.

In Start, this scene sets initCameraPosition1 and initLookAtPosition1, then calls Lab3D.labScene.initCamrea with the "Main Camera" and mode 1, and only after that assigns initfieldOfView1 = 60. initCamrea probably reads these labScene fields when it configures the camera. If so, the field of view it applies is whatever was left over, and the value set afterwards has no effect until something re-applies it. I'd confirm that inside initCamrea before relying on it.

The smallest fix is to call initCamrea after every initial camera setting is assigned. I would not re-apply the field of view by hand or change initCamrea. Many other scenes use the same "init, then assign settings" order and need the same reordering, including ones that also set backGroundColor1 before the call. The call's arguments stay the same. A check should pin down that on load the camera sits at (0, 0.13, -0.65), looks toward (0, 0.1, 0) and has a field of view of 60.